After a goods received note is saved, the page asks for the taxes of its lines. In this case the lines have no taxes, and the page may wrongly go to the not-found page. The existing save test never checks for that. It should fail if that happens, so the regression is caught.

The test in TransactionsTests clicks Save and waits until the saved address ends with "/BO/GoodsReceivedNote/10". It checks that no "Failed to set the pack unit" toast appears, then renders the received note and posts it. Nothing in it looks at where the page navigated between saving and posting. If the taxes lookup for a line that has none ends in a redirect to "/404", the test would probably still pass, because the final saved URL and the later render of the note hide the detour.

I'll add an assertion to this test rather than write a new one, since this flow already saves a note whose taxes are empty. The host's NavigationManager is a bUnit BunitNavigationManager, so I can cast it and read its History. The assertion checks that no entry's Uri ends with "/404". That covers a brief redirect that the current URL alone wouldn't show. It needs no change outside the test.